When I press the pause-track button, it shows the wrong pressed-state picture. It should show the pressed version of whatever it currently displays, pause or resume. Today the feedback can be misleading, suggesting the track is in the wrong state.

Right now pbPauseTrack_MouseDown checks whether the picture box holds MapController.Imgs.PauseTrack.Reg. If it does, it swaps in PauseTrack.Inv. Otherwise it shows ResumeTrack.Inv. The comparison is by Image reference, so it only matches the exact same object. This button probably shows the sample-track images, PauseSampleTrack and ResumeSampleTrack, so the check likely never matches. The press then always falls through to the resume image, even while the button shows pause. I still need to look at pbPauseTrack_MouseUp and wherever the button is first set up, to confirm which Reg images it is given.

The fix is to use the PauseSampleTrack and ResumeSampleTrack sets throughout this handler: the comparison, the Inv image for pause and the Inv image for resume. I could track paused state in a boolean instead of comparing images. That would be sturdier, but it departs from how the other button handlers probably work, so I'll keep the image comparison and make it consistent. A test should pin down two cases. Pressing while PauseSampleTrack.Reg is shown gives PauseSampleTrack.Inv. Pressing from the resume state gives ResumeSampleTrack.Inv.